The Celox application state still uses the old logging namespace and old parameter names. The shared configuration and logging have moved on: ParameterName entries were renamed, and logging now lives in Cynerix.iM2.Logging. As a result this state no longer lines up with the rest of the Celox code. Bring it into line so the project builds. It should also keep reading the right display name and hot-metal setting from the system configuration.

This state reads two values through SystemConfigurator.Instance.GetParameterValue for Application.Place. It reads ParameterName.ApplicationDisplayName as a string and sets MeasurementData.ApplicationDisplayName from it, then raises an applicationDisplayNameChanged argument. It reads ParameterName.HotMetalUsage as a bool, and when that is true it calls HotMetalMeasurementTimeAnalyzer.Activate(). It also imports Cynerix.MultilabGlobal.Service.Logging.

The CeloxApplication constructor now reads the display name from CeloxApplicationDisplayName. This state should read the same entry, so both places resolve the same name. For the hot-metal gate, HotMetalMaxMeasurementProportionalTimeEnabled is the entry I map to. The comment says the analyzer runs only when the place is set up for hot metal. I'll keep the comment, but I need to check that sites which had hot-metal usage turned on also have this entry set. Otherwise the analyzer quietly stops activating. A test should pin down two things. With the flag false the analyzer stays inactive, and with it true Activate is called. Another test should check that the display name comes from the Celox entry. Other usings, such as General.Utils, stay as they are. Only the logging import moves to Cynerix.iM2.Logging, and I'll make sure logging calls in this file still resolve.